The tests of the program's start run the main window on a UI thread of its own and reach it through Invoke, while the other screens' tests show their forms on the tests' own thread. Having two UI threads touching the same shared application state makes the start tests behave unlike the rest and risks cross-thread trouble. The start also prepares the panels' trees unconditionally, so a test process that has already prepared them reads them in a second time. The start tests should show the main window the way the other screens' tests do, and preparation should happen only once and be undone afterwards.

Today the MainWindow fixture opens the window in its constructor. It swaps in its own Messenger, runs PrepareDataForurDrive, and starts an STA thread. That thread shows the WinSplash on yet another thread, waits on the program's mre event, and calls Application.Run(new FormMain(splash)). A Shown handler posts back to record Form and FirstPanel and signal the tests. Everything the tests do afterwards goes through Form.Invoke. Dispose invokes Close and joins the thread. So the start tests drive the window from a UI thread of their own, while the other screens' tests show their forms on the tests' thread. Singletons such as AppUIMgr and the app-level messenger are then touched from two UI threads depending on which tests ran.

The plan is to construct FormMain on the tests' thread, call Show and then Application.DoEvents, and take FirstPanel from Shown(). On and On<T> become plain calls, with DoEvents after actions, and Dispose closes the form and pumps once. The splash keeps its own thread, because that is how the program runs it and FormMain is handed the splash to dismiss. Since nothing pumps messages now, waiting for background effects, such as the splash going away or the search log being written, needs a wait that calls DoEvents on every poll. So I'm adding a MainWindow.WaitFor around TestDrive.WaitFor and using it wherever the window has to make progress.

Preparation is the second problem. PrepareDataForurDrive fills the trees in UrDriveCommon.dsTreeDataSource, and doing it twice in one process reads them in twice. The auto-update test also calls it directly. I'll put it behind a static Prepare that skips the work when any table in that data set already has rows, and reports whether it did anything. A matching Unprepare clears the data set only if that caller filled it. Both the window and the update test use this pair, and the update test undoes its preparation in its finally block.

Opening moves out of the constructor into an Open that returns early once Form is set. It also takes the saved messenger and the settings bytes at that point. StartTests calls it from its own constructor, and xUnit builds one of those per test, so the window opens on the first test and is reused after that. Dispose now returns early when Form is null. That is right when Open never ran, because nothing was swapped and no settings were read. It does mean a failure partway through Open would not restore the messenger or the trees. I accept that, but I'm noting it.

The sign-in test is the hard case. On one thread, PerformClick on _butSignIn opens frmLogIn modally and blocks until the dialog closes, so the old approach of BeginInvoke followed by polling from outside no longer works. I'll start a WinForms Timer with a 100 ms interval before the click. Its Tick runs inside the dialog's message loop, finds the open frmLogIn, fills in txtEmail and txtPwd once, and clicks btnLogin. If the dialog is still open more than 300 ticks after it was filled, the Tick sets DialogResult to Cancel so the test cannot hang. After the click returns, the test asserts that the form was filled and that the login succeeded.

The tests should confirm that the first panel is UPanelHomePage and that the splash leaves. They should also check that search still reaches the browser log and the file list, that sign-in works through the modal dialog, and that the update check still runs with trees prepared exactly once.